In the loop that fills each spare part's SpareGroupsIDs and QuantityForPartItems, the projections still re-check that the part number matches. The Where clause has already guaranteed that. The extra condition makes the code harder to read and to trust. It should be simplified without changing its results.

For each item in sparePartList, I filter partNumberList by v.PartNumber == itm.PartNumber. I then project a nullable groupID or quantity, substituting 0 when it is null, and unwrap it with GetValueOrDefault. Inside the projection the ternary condition also tests v.PartNumber == itm.PartNumber && v.groupID == null, and the same pattern appears for quantity. After the Where, that first half is always true, so the condition reduces to the null check alone. The redundant part misleads a reader into thinking some rows could get through with another part number.

I drop only the repeated part-number comparison from both projections and keep the null-to-zero mapping and the GetValueOrDefault step. The output lists keep the same values and order. Something like v.groupID ?? 0 would be tidier, but it is a larger rewrite of the same logic. I keep the edit minimal so behavior is easy to confirm. A test should cover a part with several entries, some with null groupID or quantity. It should check that nulls become 0 and that entries for other part numbers are excluded.